BuiltinClayData.Valid can report true even when some required soil parameters were never entered or still hold invalid text. It only reflects whatever state a cached flag was last left in. Valid should be true only when every parameter currently passes its own validation, so incomplete material definitions are not accepted.

Right now Valid just returns the backing field `valid`. Its value depends on how that flag was last updated, not on the current contents of all the fields. So a half-filled BuiltinClayData can look valid, or a stale result can linger. Each property already has its own check through the indexer (`this[name]` returns an error string or null). I'll make Valid ask the indexer for each of the thirteen parameter names, MassDensity through NumberOfYieldSurfaces, and return false on the first non-null error. Deriving it on read, instead of trying to keep the flag in sync on every set, means Valid can't drift from the per-field rules.

This is stricter, so an empty object is probably no longer valid. That affects the test AcceptedValueIsValid. It constructs a bare BuiltinClayData, sets MassDensity to "abc" and then "2", and expects Valid to become true. That would now fail because the other fields are unset. I'll initialise every parameter to "1" in that test, so it still pins down the intended behaviour: once the last bad field is corrected, Valid flips to true. The name list has to match the indexer's cases, so any `valid` writers elsewhere still need a look.